The serial port baud rate, serial data, pattern generator and colour coding properties get out of step with the camera when a write fails. The cached value changes before the device is written, so a rejected or failed write still shows the new value. Errors other than "not implemented" and range errors vanish without any log entry. A failed colour coding change can also leave the video graph unlinked. I want the cache to hold only values the device accepted. Unexpected errors should be logged and reach the caller, and the graph link should always be restored if it was active.

Right now each of these four setters skips equal values and then assigns base.Current = value before touching the device. The catch block treats a NotImplementedException by logging it and marking the property so later writes return early. It turns what is probably an ArgumentException branch into a logged hard error and a new ArgumentException carrying the property name and value. Anything else falls out of the catch silently. So a driver fault leaves the caller believing the write worked, and the cached value disagrees with the hardware. Even the range error case leaves the cache holding the rejected value, which the comments openly admit.

The fix for the cache is to move the assignment below the device block. In the baud rate, serial data and pattern generator setters, the assignment then runs only when no exception escapes. That covers a null device, a successful write, or a swallowed NotImplementedException. In that last case the value is still cached, as it was before, and I leave it that way. I make the catch rethrow everything that is not a NotImplementedException. It logs first with the exception's target site, message and stack trace at HARD_ERROR, then uses a bare throw so the original stack is kept. I considered wrapping these errors in an ArgumentException the way range errors are, but that would misreport driver faults as bad input.

Colour coding needs more care. It unlinks the dynamic graph link, writes device.ColorCoding, then runs EnableDependentProperties and UpdateDependentProperties. Only after all that does it call Link(), and only if Unlink returned true. Any throw in between skips the relink and leaves the graph down. I hoist the run flag out of the try and move the conditional Link() into a finally. That way a graph that was active comes back whatever happens, and one that was already unlinked stays unlinked. Without a device I cache immediately. With a device I cache right after device.ColorCoding succeeds, inside the try. Placing it there, rather than after the whole block, keeps the cache correct if a dependent refresh throws after the device already switched format.

There are edge cases to note. If Unlink itself throws, run stays false and nothing is relinked, which seems right. If Link() throws in the finally, it replaces the original exception. I accept that for now, but it is worth knowing. A NotImplementedException from the colour coding write now leaves the cache untouched, unlike the other three setters. A NotImplementedException from a dependent update arrives after the cache is set.

Other property classes in the same namespace follow the same patterns. LineGeneratorPosition and GammaIndex should get the same log-and-rethrow treatment. The packet size setter relinks after the write, so its relink should also move into a finally. I am leaving those other setters' cache-before-write order alone in this pass, so their comments need to say that errors now reach the caller. Callers that relied on silent swallowing may now see exceptions, and they probably need a look.

Tests should use a fake device. One throws an ArgumentException: the cache must stay old and an ArgumentException naming the property must surface. One throws an unrelated exception: it must be rethrown unchanged and the cache must stay old. A successful write must update the cache. With no device, the value is only cached. For colour coding, a dynLinkControl whose Unlink returns true plus a failing write must see Link called once. When Unlink returns false, Link must not be called.